The viewport status panel shows the wrong playback info. When this pane's take changes after playback has ended, the strip still updates as if we were in Playback. The status area is also hidden when a take with data exists and shown when there is none. The strip should update only during Playback and should be visible exactly when there is a take to describe.

Right now the system-state stream is filtered to Playback before it is combined with activePlayback. CombineLatest then holds on to the last Playback value, so any later take change still calls UpdateInfoForPlayback, even once the state has moved on. The old comment calls this intended, but it is the bug. The fix is to combine first and filter afterwards. I combine state and take into a tuple, keep only pairs whose state is Playback, and then project to the take entry. That way every emission checks the current state. A take change outside Playback is dropped. Returning to Playback replays the latest take, because CombineLatest still has it.

The second problem is in UpdateInfoForPlayback. It sets StatusVisible to takeWithData == null, which is inverted, so I flip it to != null. A test should confirm three things. A take change after leaving Playback leaves the info untouched. Re-entering Playback shows the current take. StatusVisible is true only when the Take is present.